Building a generic game state machine hangs forever when one of its behaviours declares a required behaviour kind that none of the supplied behaviours has. For example, a slot behaviour needs the Sound kind but the machine is given no sound behaviour. Constructing the machine should still finish. Such a behaviour should be applied once whatever it needs that is actually present has been applied, which here means after the core behaviour. The states it configures should then exist on the machine. A construction that never returns freezes the game and is hard to diagnose.

In the generic state machine builder, the regular behaviour is applied first and its type is recorded as applied. Then a loop runs while behaviorList still has entries. Each pass applies every behaviour whose RequiredBehavior entries are all in appliedBehaviorList. If a behaviour requires a type that nobody in the list provides, it never matches and is never removed. behaviorList then never empties and the loop spins forever. That is the hang.

I want the filter to treat a required type as satisfied when it is either already applied or not the BehaviorType of any behaviour still waiting in behaviorList. Real dependencies keep their order: a required type that is present but not yet applied still blocks. Only a requirement that can never be met stops blocking. I could instead throw on a missing requirement, but that would stop machines that work fine without, say, sound. I could also break out when a pass applies nothing, but then I would still have to decide what to do with the leftovers, and the ordering rule would be less clear. The comment above the loop should say why an absent type is not waited for.

The test needs a small behaviour of kind Slot that requires Sound and adds a response state "Wheel". I pass it before the core behaviour in the array, so only the dependency rule decides its order. Construction runs inside Task.Run with a ten-second wait, so a regression fails the test instead of hanging the run. The test then checks that HasState("Wheel") is true. The file needs System for TimeSpan and Evtero.Fsm for ExclusiveState.